Two problems in purchase attachments. First, if saving a purchase's attachments fails partway, for example when the disk fills while the second new file is being written, saving again stores the files that had already been saved a second time. A retry should store each attachment exactly once. Second, when the purchase finishes loading after the attachments section has already rendered, its existing attachments appear without thumbnails. They should get thumbnails however late the purchase arrives. Both affect what users see after an ordinary retry or a slow load, so each needs a test that pins the behaviour down.

Today `PurchaseAttachmentsEditor.SaveAsync` walks its pending sets in order: file removals, deletes, unlinks, links, then new attachments. It clears all of them only at the end. The intent was that an exception leaves everything pending and the screen stays marked unsaved. The catch is that a step which already succeeded also stays pending. If the first new attachment is stored and the second throws, both remain in `_new`. The next `SaveAsync` stores the first one again, and the purchase ends up with a duplicate.

The fix is for each item to leave its set as soon as its own call succeeds. Each loop then runs over a snapshot taken with `ToList()` and removes the item after the await. I prefer this to keeping the clear-at-end approach and trying to detect duplicates on retry. Per-item removal is simple, and what stays pending is exactly what has not been done yet. Making the whole save one transaction is not possible here, because file writes to the local cache are part of it.

`AttachmentsEditor` has the same clear-at-end pattern and gets the same treatment. There is one extra subtlety there. Its `Signature` is built from the pending lists. Once links leave `_toLink` one at a time, an initial link that was taken out in deferred (Create) mode has to show up in the signature as a change of its own. After a full save, `_initialLinks` is cleared so those saved links no longer count as removed. That class's other callers are probably fine, since the order of steps does not change, but I still want to look at them.

The first test needs a failure that is deterministic and hits exactly the second new file. The cache probably writes through a temporary path next to the content path. If I create a directory at `AttachmentFileCache.ContentPath(tenant, id) + ".tmp"` for the second file's id, that write fails with an `UnauthorizedAccessException`, much as a full disk would. The test builds the editor in deferred mode and adds a.pdf and b.pdf. It asserts that the first save throws, deletes the blocking directory and saves again. The purchase must then hold exactly a.pdf and b.pdf. With the old code, a.pdf would appear twice.

The second problem is in the `PurchaseAttachments` component. It only loads thumbnails correctly when `PurchaseId` is already set at first render. When the purchase load finishes later and the parameter arrives on a subsequent render, no thumbnail shows. The component's parameter handling needs a look so that a change of `PurchaseId` after the first render reloads the attachments and their thumbnails.

The second test covers that with bUnit. It saves a small photo against a purchase and sets up a context with loose JS interop and MudBlazor services. It registers the attachment service, the capture service, the device's file store and `AttachmentSourcePicker`. It renders the component with `Deferred` only, re-renders with the `PurchaseId`, and waits until exactly one `.att-thumb img` exists. The test file gains usings for Bunit, dependency injection, MudBlazor services and the shared attachments namespace, and its summary now names both issues 9 and 25.